The three VbaseDestructor overloads for basic_fstream, basic_ifstream and basic_ofstream call their local pointer to the stream object "list", which is misleading. A reader could expect a container. The name should say what the pointer is: the stream at the fixed offset inside the object. This is part of a broader cleanup of unclear local and parameter names, and behaviour must stay exactly the same.

Each VbaseDestructor overload takes self and adds a fixed offset: 112 for basic_fstream, 104 for basic_ifstream, 96 for basic_ofstream. It casts the result back to the same stream type and keeps it in a local named list. It then passes that pointer to the matching Destruct*stream function and, cast to basic_ios*, to DestructIos. Nothing about it is a list, so the name suggests a collection where there is only the stream object. I'll rename the local to stream in all three overloads so they still read alike. The offsets, the casts and the order of the calls (stream destructor first, then the ios base) stay as they are.

The change only renames locals, so I won't touch logic, add helpers or fold the three overloads into one generic routine. That would mean reasoning about offsets that vary by type, which goes beyond a naming cleanup. The same kind of renaming is happening in nearby code, such as e and f becoming self and dest. Any test only needs to confirm the project still builds and that destroying each stream type behaves as before. No new behaviour needs to be pinned down.